The workflow commands still use the old enum member names for to-do origins, project statuses and audit types, and those names no longer match the shared vocabulary. The reject flow for connected receipts should use the unified names. The rejection event should report the receipt as Received so listeners treat it as received again. The temporary-project drop should target issue and change workflows.

In the reject handler, each connected receipt gets a to-do with FromType set to TodoFromType.RejectedFromConnected. Then a ProjectReceiptRejectedEvent goes out with Status ProjectStatus.TempReceipt, even though the comment says listeners should treat the receipt as received again. NotifyProjectDrop fires DropProjectsEvent for AuditType.ProjectIssue or ProjectAdjust. These names are being consolidated across the commands. The recall handler moves to TodoFromType.Recall, the schedule handler to ProcessSchedule and Schedule, and SendConnectTodoHandler now checks TodoFromType.Reject before sending the rejection e-mail. So here I use TodoFromType.Reject and ProjectStatus.Received, update the comment to say Received, and make the drop condition ProjectIssue or ProjectChange, the same as in the recall handler.

I am not adding new aliases or mappings, because renaming everything in one pass keeps a single vocabulary. One side effect needs a look: connected rejections now carry FromType Reject, so SendConnectTodoHandler's e-mail check will probably match them too when the audit type sends e-mail on rejection. Tests should pin down the event status, the FromType on connected rejections, and that drop events fire for issue and change workflows only.